When banner rotation passes the last provider in the priority list, no banner comes back. Neither AdMob nor the house banner shows again, even though the ad list is requested again. After the last provider, rotation should start over at the first provider so ads keep showing.

When GetActualActiveBanner() equals priorityAdsProviderCodeArray.Length - 1, the rotation code tries to reset with SetActualActiveBanner(-1). The comment says that setter ignores negative input, so the stored index stays on the last provider. The fetch condition in the update path also requires GetActualActiveBanner() >= 0. Because of these two things together, the wrap-around either never happens or would block the next rotation fetch, and nothing qualifies. I'll assign activeBanner = -1 directly. I won't loosen SetActualActiveBanner, because other callers probably rely on it rejecting negatives. I'll also drop the >= 0 guard from the rotation fetch. That leaves the condition as no banner showing, a pending nextBanner request, non-premium and no house banner.

I still need to check that removing the guard doesn't start a rotation fetch before any provider has run. I expect showNextBanner and showNextBannerInPriorityList are only set on the rotation path, but I'll confirm. Tests should pin two cases. After the last provider, an offline-then-online cycle should bring AdMob back with GetActualActiveBanner() at 0. A click past the last code should request the list a third time and show AdMob rather than nothing.